When the player's model is switched, for example by toggling the first-person camera, travelling, or going through the inventory screen, the equipped weapon does not carry over properly. The actor should keep the same weapon in hand on the new model and still be able to hit and kill enemies.

Right now `attach` on `ItemInstanceMesh` returns early for a null model or the same model. For any other model it calls `detach()` and then instantiates fresh objects from each prefab, mounting them on the new model. So a model switch throws away the existing GameObjects, and whatever was set up on them is lost. That probably explains why the player's sword stops working after the camera or inventory swaps the model. I want a switch to move the same objects instead. When an old model is attached, I take `listObjects` aside before `detach()` so it has nothing of them to drop. Then, in the prefab loop, I reuse the kept object at the matching index and only instantiate when I run out of kept objects.

Reusing by index relies on the prefab order staying the same between attaches, which seems true because it is the same item. If the old model was already destroyed along with its child objects, the kept references may be dead. That needs a look.

A combat test should toggle the camera mode, travel, open and continue the inventory, then swing at a goblin until it dies. It should check that the kill XP matches `calcXpNpcKill` and that no exceptions are thrown.